The LLVM runner's CLI plugin misspells "LLVM" as "lllvm" in its helper method and in a local variable name. The typo makes the code harder to read and search. The names should spell LLVM correctly, and behavior should stay exactly the same.

The plugin decides whether it handles a directory through IsResponsible. That method asks the resource provider whether any resource passes IsLllvmFile, which checks whether the file name ends in ".bc" or ".ll". The engine-creation method then takes the first matching resource, stored in a local called lllvmFile, reads it, and builds an LlvmEngine from the stream. Both names carry an extra "l". That is just a typo, but it is confusing next to LlvmEngine and makes grep for "Llvm" miss them. I am renaming the method to IsLlvmFile and the local to llvmFile, and updating both call sites, the First and the Any calls.

The helper is private static, so nothing outside this class can reference it, and nothing else needs to change. I am deliberately leaving the extension check as it is: its logic, and its case sensitivity, stay untouched so this remains a pure rename. Existing tests for detection and engine creation should pass unchanged. A test only needs to confirm that ".bc" and ".ll" resources are still detected.